The display tests find out the colour of a drawn pixel in two ways. The `At` helper reaches into the form's private `pictureBox1` field by reflection and reads its image. A couple of tests skip the helper and read `bm` directly. This is brittle: it breaks if the designer field is renamed or restructured. It is also inconsistent. Pixel reads should go through one simple path that does not depend on form internals.

Right now `At(x, y)` uses reflection to look up the non-public instance field `pictureBox1` on `MainForm`. It casts the result to `PictureBox`, takes its `Image` as a `Bitmap`, and calls `GetPixel`. That couples the tests to a private member name. The form's control setup is also being rebuilt in this change, so anything that depends on that field's name or type is risky. Meanwhile, the `ukai_disp` and `genkyoDXF_disp` tests already read `bm.GetPixel` directly, because they draw into `bm` through `Graphics.FromImage(bm)`. So the fixture's `bm` is the surface being checked.

My plan is for `At` to read from `bm`. I'll leave a short comment saying that the `_g` routines draw into `pictureBox1.Image`, which is `bm`. That rests on the setup assigning `bm` as the picture box image, which I should check in the fixture. Then I'll route the two direct reads through `At`, so every test checks pixels the same way. The assertions keep their meaning: `Uki_Color` at (40,30) and `Grd_Color` at (50,60). If the `_g` tests start failing, it would tell me `pictureBox1.Image` is no longer `bm`.